The test helper that builds multi-part enemies repeats, line for line, the component setup that the scene fixture already does for whole enemies. The explosion is even borrowed from the "Moskito" enemy rather than taken from the fixture. The two copies can drift apart, so enemy parts should be set up the same way as standalone enemies, from one source.

Right now `Part<T>` in the tests makes a child object and then sets everything up by hand. It sets the "enemy" tag and adds a Rigidbody2D, BoxCollider2D, SpriteRenderer and Animator. It then sets Type, HitPointsFactor, ScreenTravelTimeFactor, PiecePrefabs and NumberOfPieces = 1. It gets the Explosion by looking up `game.Enemy("Moskito")` and reading it back off that component. `GameScene.Enemy<T>` does nearly the same thing inline, using its own `_explosion`. The other differences are NumberOfPieces = 2 and the setUp callback, and then it registers the object as a prefab. So the body setup is duplicated, and the part depends on a "Moskito" enemy having been registered.

I'll pull the shared setup out of `Enemy<T>` into a public `MakeEnemy<T>(go, type, hitPoints)` on GameScene that works on an object the caller supplies. It uses `_explosion` directly and defaults NumberOfPieces to 1, which matches what parts already use. `Enemy<T>` then calls it on its root, sets NumberOfPieces back to 2, and runs setUp and the prefab registration as before. That keeps standalone enemies unchanged. `Part<T>` becomes a single call on `Build.Child(parent, name)`. The existing multi-part tests should still pass. If a part does not pick up the shared explosion, or if its scrap count changes, it should show up in the kill and scrap assertions.